The loyalty integration uses two host calls, Refresh and CloseAll, to show and hide the wait screen while a lengthy checkout operation runs. The names do not describe what they do. Refresh sounds like a redraw, and CloseAll sounds like it tears down every screen, when it only hides the wait screen once the nested count drops to zero. That misleads anyone reading the event wiring or the host interface. I want the names and comments across the UI interface, the dialog bridge and the loyalty member assignment code to say plainly that they show and hide the wait screen. Behaviour must not change.

Today the checkout raises LengthyOperationBegan and LengthyOperationEnded. The handlers are named OnRefreshRequested and OnCloseRequested, and they call Refresh and CloseAll. Refresh takes syncRoot, calls posHost.Refresh and increments refreshCount. CloseAll decrements the count and calls posHost.CloseAll only when it reaches zero. On the bridge side, Refresh shows the wait screen. CloseAll posts HideWaitScreenWorkerThread through the sync context, and it only hides the screen so the instance is reused. Both bridge methods return early when UseWaitScreen is off. So this is purely a wait-screen counter. The names hide that, and the handler names don't even echo the events they handle.

The work is a straight rename, applied consistently. IUserInterface gets ShowWaitScreen and HideWaitScreen in place of Refresh and CloseAll. The bridge implementation and its comment about reuse follow. In this class the counter becomes waitScreenCount and the public methods become ShowWaitScreen and HideWaitScreen. The handlers become OnLengthyOperationBegan and OnLengthyOperationEnded so the subscription lines read naturally, and the doc comments describing the nesting are rewritten in the new terms. I could add new methods and keep the old ones as wrappers, but the interface is internal, so keeping old aliases would only keep the confusion alive. A plain rename is cleaner. These methods are public on this class, though, so I still need to search the project for any other callers of Refresh or CloseAll and update them.

The logic stays as it is. The lock still covers both the host call and the counter update. Show still calls the host on every increment, and hide still calls the host only at zero. An unbalanced extra hide would still push the counter negative and skip the host call. I'm not changing that here, because this is meant to be a rename.

A test should pin the nesting behaviour under the new names. Two ShowWaitScreen calls followed by one HideWaitScreen should not call the host's HideWaitScreen. The second HideWaitScreen should call it exactly once. A fake IUserInterface that records calls can check this, and it can also confirm that the checkout's LengthyOperationBegan and LengthyOperationEnded events still drive show and hide.